A separate test assembly is being written for lib.rhino.net's grading code. It needs to read saved grading system lists and grading data back from XML. Those parsers and serializers are visible only inside the library, so outside code and tests cannot reach them. They should become callable from other assemblies.

The two ParseXML overloads on obj_GradingSystemList are Friend Shared today. One takes an XElement and the other takes a string, and the string overload parses the text and hands it to the XElement one. In the same way, ToXML and ToXElement on obj_GradingIO are Friend. The new grading tests sit in a different assembly and want to write formats and read them back through the library's own parsers, so Friend blocks them.

I could add InternalsVisibleTo for the test assembly, but these are real import/export entry points that callers outside the library would probably want too. So I'm making them Public and leaving their signatures and bodies as they are. Both overloads of ParseXML change together so they stay consistent. I should still check that no other Friend type leaks through these signatures. The tests should pin down a round trip: write with ToXML, parse back, and compare. They should also cover the empty-string path, where ParseXML returns False.